The pay terminal wrappers disagree on what to call a successful or failed terminal operation. The BBS wrapper says Ok and Error, while the Point, Belrirex and BBS dialog code each use their own spellings. The shared result type in PayTerminalBase is being settled on one pair of names, Success and Failure, which callers will use. Every wrapper, including BBS, should report its open, check, reversal and close outcomes and its terminal error events with those names. It should build against the shared type and keep exactly the same success and failure behaviour as today.

Today the BBS wrapper writes opusPayTerminalResult.Ok or opusPayTerminalResult.Error in several places. The terminal check opens the control and closes it again, and sets Ok when _terminal.Open() returns 1 and Error otherwise. The Open method only sets State to PayTerminalState.Opened and returns Ok. The reversal sets Ok, the approved result code and ReversedTransaction when TransferAmount returns 1, and Error otherwise. Close treats a null _terminal as already closed, and the terminal error handler copies the error code and text before setting Error. Other wrappers use opusTerminalOK, OK, or OPUS_PAY_TERMINAL_OK and OPUS_PAY_TERMINAL_REJECTED for the same ideas. That split is why the result type is being unified, probably along with the state and TID mode names.

I want a straight rename from Ok to Success and from Error to Failure, with no change to control flow. I won't add aliases or keep the old members alongside the new ones. Two names for one meaning is exactly what causes the drift, and comparisons such as OpenTerminal() == Success elsewhere rely on one value per meaning. This file already uses PayTerminalState.Opened and Closed, so those need no change here. The BBS dialog's PaymentResult and its TIDMode check move to the new names in step with this file. The remaining wrappers and any callers still need a look for leftover old names.

Some edge cases must keep working. The null-terminal close path must still return Success and set State to Closed. A reversal that fails at the terminal must still set Failure, though the progress window opens either way. Tests should pin down four things: the check returns Success only when Open returns 1, the reversal approves only when TransferAmount returns 1, Close handles both the null case and a real close, and a terminal error event leaves Status at Failure with LastErrorCode filled in.